Every catch block in the Puente and utility code reports failures through a logging call named the same as its class, ErrorLogger.ErrorLogger. That reads oddly and hides what the call does. Callers should use a descriptively named logging method, with the same arguments and the same logged output.

In PuenteDocumentacion, the per-view loop and the per-sheet loop each catch exceptions. Each catch logs through Diagnostics2.ErrorLogger.ErrorLogger with the product "MelmeBex", a location tag ("PuenteDocumentacion.Vista" or "PuenteDocumentacion.Plano"), a "[Puente]" message built from the item's Name or SheetNumber, and the exception. The loop then carries on. The trouble is the method name itself, which repeats the type name. I am renaming it to LogException across the project. The exporter, importer, family reader, in-situ reader, systems reader, print-sheets command and the Navisworks logger all call it in the same way.

I am renaming the method rather than adding an alias beside it. An alias would leave two names for one operation, and call sites would keep drifting between them. The argument order, the location tags and the message texts stay exactly as they are. Only the member name changes. Every caller has to move in the same change or the build breaks. That includes files that call it as ErrorLogger.ErrorLogger, probably through a using directive. A compile check covers most of the risk. A test should confirm that LogException still writes the product, location, message and exception as before.